In the compiler's parameter-token parsing, the local holding the mnemonic's length is called `male`. The name says nothing about what the variable holds, and that makes the index-parsing logic harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

The code takes the token's ParameterName and splits off the first character as the axis letter. It then sets the length to the whole remainder. If a "[" appears, it cuts that length back to the bracket position and reads the index text between the brackets. Finally it takes Substring(0, length) to get mnimonicName. The comment already explains that the variable is the mnemonic length, but `male` hides that at each use. I'm renaming it to `mnemonicLength` at its declaration, at the reassignment inside the bracket branch, and in the Substring call. Those are the only three uses in this method. This matches the other cleanups of vague locals such as trimChars1, temp1 and message1.

I'm deliberately not touching `mnimonicName` or `indexIndex2`, and I'm not changing how a missing "]" is handled. Those would be behaviour or wider-scope edits, and I want this to be a pure rename. A test should show that "XAVEL[3]" still yields mnemonic "AVEL" with index 3, and that a name without brackets returns the full remainder.